The code that turns sketch geometry into model-space geometry converts millimetres to metres with a bare 0.001 factor. That factor is typed out in several places: line endpoints, circle and ellipse centres and radii, arc start and end points, sketch points and icon locations. In most of them it sits in a local variable misleadingly called maxLen. A point helper even takes the factor by reference although it never changes. I want every one of these conversions to use the project's shared millimetre-to-metre conversion, with output unchanged, so the unit handling is clear and defined in one place.

Right now each conversion site brings its own copy of the scale. In the curve method, `double maxLen = 0.001` is declared with the comment "meters (sketch uses metric)" before the line branch, which multiplies both endpoints by it before `xform.Apply`. The conic method declares its own `maxLen` too. It uses that for the circle radius and the ellipse major and minor radii, and passes it by `ref` into `ScaledPoint` for the centre and for the arc start and end. `AddPoint` repeats the declaration. The icon code skips the variable and multiplies `gui.location` by a literal `0.001`. So the same number appears in four or five forms, and the name `maxLen` reads like a length limit rather than a unit factor.

The `ref double maxLen` parameter on `ScaledPoint` is probably why the locals exist at all. You cannot pass a constant by `ref`, so each caller needed a mutable local to hand in, even though the helper only reads it. Its own comment admits the value is 0.001 at every call site. Taking the parameter away lets the helper do the scaling itself and removes the reason for the locals.

I am choosing `UnitConverter.MmToMeters` over a private constant in this class because the project already has that converter. A second, local definition of the same factor would bring back the very duplication I am removing. Before relying on it, I need to check that `MmToMeters` really is 0.001 and is a plain multiplier, not something applied the other way round. Otherwise every coordinate in the shadow geometry would shift by a factor of a million.

The intent is that nothing numeric changes, so the scaling order has to stay the same. Only the values read from the sketch are multiplied. Those are the coordinates, radii and point positions. The ellipse `major_axis` components stay unscaled because they are a direction. Scaling still happens before `xform.Apply`, as the comment at the top of the curve code describes. The comment about live-sampled points coming back unscaled from `Evaluate2` also still holds. Those samples never went through `maxLen` and should not go through the converter either. The arc span wrap into (0, 2π] is untouched, because `ParameterOf` gets the same scaled points as before.

Apart from the call sites, I need to update `ScaledPoint`'s comment so it no longer mentions `maxLen`, and I need to make sure no other caller in the project still passes a second argument to it. A few comments still say "the same 0.001 scale". They stay accurate as long as the constant is 0.001, and I can leave them.

A test should pin the existing numbers so that any regression in the factor shows up. A line from (0,0,0) to (1000,0,0) under an identity transform should map to one metre. The comments give concrete conic cases. A circle of radius 10 should give u = (0.01, 0) and v = (0, 0.01). An ellipse with axis (1, 0), major radius 20 and minor radius 10 should give u = (0.02, 0) and v = (0, 0.01). For an arc, a start parameter of 3 and an end parameter of −3 should produce a span of about 0.283. Sketch points and icon locations each need a check that they land at coordinate × 0.001 after the transform. That guards the two sites that used to keep the factor separately.